The options screen cannot load because the code that chooses its layout names an Android screen type that does not exist, and similar mismatches in other screens stop the game from building. On Android, the options screen should open with the Android layout, so players can reach it from the main menu.

Right now OptionMenuController picks its prefab by comparing CONST.GAME_UI against a chain of screen types. The Android branch tests UIType.ANDROID_UI, but the screen families are now declared in a single UIType enum. That enum has ANDROID, not ANDROID_UI, and CONST sets GAME_UI to ANDROID both by default and in InitGlobalProperty. So the check does not compile. Even with a stray value, it would never match, and the screen would drop to the OTHERS_PREFAB fallback. I am pointing the branch at UIType.ANDROID instead of adding an alias. One name for each family keeps the screens in step.

MainMenuController and HUDController have the same problem, with ANSROID_UI and ANDROID_1080P. The market, popup-response, fade and device-class names used by other controllers also need to match their declarations. I am leaving the fallback branch's folder as it is. A test should tap UI_BUTTON_OPTIONS on the main menu and check that the options level loads through dummy_loader, that DIF_NORMAL exists, and that no errors are logged.